Reprinting a receipt from this dialog chooses the receipt size by casting the combo box index plus one to PrintSize. That silently picks the wrong size if the enum's numbering ever shifts. The 60mm and three inch choices should map explicitly to the intended sizes.

Right now the reprint branch passes (PrintSize)(cmbPrint.SelectedIndex + 1) to Shared.RePrint, and its comment admits this depends on PrintSize values 1 and 2 meaning 60mm and three inch in that order. Nothing enforces that. If someone renumbers or reorders PrintSize, the cast still compiles and the reprint quietly comes out at the wrong size. I'll compare SelectedIndex to 0 and pick PrintSize.Sixty, and otherwise PrintSize.ThreeInch. That names the intent directly and works whatever numeric values the enum carries. A lookup table would also work, but a ternary is clearer for two entries.

One edge case: any index other than 0, including -1 when nothing is selected, now becomes three inch instead of an undefined cast value. I still need to check whether the combo box always has a selection here. Though no other file changes, I should check any other places that cast the index to PrintSize. A test should confirm that index 0 reprints at Sixty and index 1 at ThreeInch.